The damage handler on `PlayerMovement` uses cramped, misspelled names: `des` for the damage amount, `firPlayer` for the attacker and `plyer` for the killer's component. This makes the kill-credit path hard to read and easy to misread. The request is for clear, accurate names, with behaviour unchanged, as part of a wider naming cleanup across the project.

`BeAttack(float des, GameObject firPlayer)` returns early for a unit that is already dead. Otherwise it subtracts `des` from `curHp` while `curHp` is above zero. When `curHp` falls to zero or below, it sets `ctrlayer` to `CtrlPlayer.none`. If `firPlayer` is non-null and carries a `PlayerMovement` whose `ctrlayer` is `CtrlPlayer.player`, it calls `killDraw()` on it. I rename the parameters to `damage` and `firePlayer` and the local to `killer`, which matches the name now used for the same role in `SinglePlayer`.

This is a pure rename. The early return for dead units, the `curHp > 0f` guard, the null checks and the player-only condition for the kill icon all stay as they are. C# callers pass these arguments by position, so they need no change. Any call that uses named arguments such as `des:` would break, so I should still grep for those. A test should confirm that a killing blow from a player-controlled attacker calls `killDraw()` exactly once, and that a null or non-player attacker calls nothing.